Searching the price-shaping tree goes wrong when a rotation matches the filter and sits under a subgroup. The subgroup's discount group can be missing from the results, so the subgroup and its rotation don't show under their group. Rotations can also be listed twice. A rotation can even be pulled in because its own ID happens to equal a subgroup's ID. Search results should show every matching rotation exactly once, under its real subgroup or discount group, with the full chain of parents present.

The helper builds three result lists, dg for discount groups, sg for subgroups and f for rotations, and fills in missing parents in parallel steps. At present the subgroup step runs first: for each subgroup in sg it adds the discount group named by SubGroupParent. Only after that does the rotation step run, adding a rotation's owning discount group or subgroup depending on the parent's runtime type. So a subgroup that only enters sg because a rotation under it matched never gets its discount group added, and the tree has nowhere to hang it. The fix is to move the subgroup step after the rotation step and keep its lock and the check before adding. Making the subgroup step recursive or repeating it would also work, but the dependency only runs one way, from rotation to subgroup to discount group, so ordering the steps correctly is enough.

The closing AddRange calls have two more faults. The second one compares a subgroup's ID with w.ID, the rotation's own ID, when it should use w.Parent.ID. As a result, unrelated rotations whose ID happens to match a subgroup's ID are pulled in, and the real children of that subgroup are missed. Neither call checks whether f already holds the rotation. Rotations found directly by the search, or reached through both the discount-group path and the subgroup path, end up duplicated. I'll compare against Parent.ID and skip rotations that f already contains, as the subgroup AddRange line already does for sg.

A test should build two discount groups, a subgroup under one of them, and rotations with the same name under different parents. It should then search by rotation name, by a different rotation name, and by subgroup name. For the rotation-name and subgroup-name searches it should assert that the expected group contains exactly one subgroup and that the subgroup has exactly one rotation, with the expected ID; for the other rotation name, that the single group holds exactly one rotation with that name.